When a data fetch from the service fails in the chat client, an error message box appears. After that, the toolbar stays disabled and the "正在加载数据..." loading label stays on screen, so the user cannot retry or do anything else without restarting. A fetch that succeeds but returns no records also clears the refresh flag, so the next click reuses the empty cache instead of asking the server again. After a failure, the toolbar should come back and the label should clear. An empty result should not count as fresh data.

Both fetch paths, the registration/usage one and the payment one, follow the same pattern. They set lblLoading, disable toolStrip so that no second request can start, then run a WCF action. Only the success branch restores the UI and clears _bRefresh or _pRefresh. The error branch shows a MessageBox and calls ifError(true), and nothing else. So the toolbar stays disabled for good, which is the lock-up. The callback probably runs off the UI thread, so restoring the controls has to go through StaticMethods.InvokeRun with the form, as the rest of the file presumably does. In each error branch I'll clear lblLoading.Text and re-enable toolStrip inside an invoked action before calling ifError(true). The existing comment saying the toolbar is re-enabled only on success then needs rewording.

For the refresh flags, setting _bRefresh = false unconditionally after openForm means an empty or null _regAndUsedata gets cached as if it were real. I'll make the flag stay true when the array is null or has length zero, and do the same for _pRefresh with _paydata. The ordering after openForm is kept, so the child form still sees true on a fresh fetch. A test should check that a failed call leaves toolStrip enabled with an empty label. It should also check that an empty result makes the next click fetch again, and that a non-empty result clears the flag.